The team-standings query in ModuleSQL, which totals 得点 per 所属 and shows the meet date, refers to the meet's 日付2 through a name that is not visible where it is used. Run against a meet database, it probably fails or asks for a parameter instead of returning the totals. The standings should come back with the meet's 日付2 as 日付.

The query builds its points source from an inner derived table, SELECT * FROM 記録DB R, 大会マスタ M. The comma join pairs every record with the meet row so 日付2 can ride along. That derived table is then aliased R and joined to 競技DB, 種目マスタ, 泳法マスタ and 選手マスタ. The outer select list still reads M.日付2. But M only names 大会マスタ inside the innermost SELECT. Once that SELECT is wrapped and aliased R, M no longer exists at that level. Jet would probably treat M.日付2 as an unknown parameter. A stricter engine, such as the test stubs, rejects it outright. The column itself survives through SELECT *, so it is reachable as R.日付2.

I only qualify the column through R. I don't restructure the joins or move 大会マスタ out to the outer FROM. The cross join already supplies the value per row, and the comment documents that intent. 選手マスタ S is joined later in the same FROM, and 選手マスタ holds no 日付2 column, so R.日付2 is unambiguous. A test should seed a meet, run this query, and assert that the 日付 column equals the meet's 日付2. It should also check that a 所属 with no points still appears through the RIGHT JOIN.